GetAttributeAncestorOrSelf returns an attribute's value from the outermost matching ancestor rather than the nearest one. An inner element's own value, or a closer ancestor's override, is ignored in favour of the root-most value. It should return the value from self first, otherwise from the closest ancestor with a non-empty value.

The method builds the XPath "ancestor-or-self::*[@attr!=''][position()=last()]" and passes it to SelectSingleElement. Its comment claims that last() on the reverse axis picks the nearest element, but that is backwards. On ancestor-or-self, proximity position counts outward from the context node. After the first predicate filters to elements with a non-empty attribute, position 1 is the nearest one (self, if it qualifies) and last() is the farthest, closest to the root. So callers currently get the outermost value, and inherited overrides never take effect. The fix is to use position()=1 and correct the comment to match. I prefer this to dropping the positional predicate and relying on how SelectSingleElement orders its results, because the intent stays explicit in the path.

Edge cases: an empty attribute on self or a close ancestor is still skipped by the existing filter. When no element matches, dataNode is null and the code goes down whatever path follows the null check, which stays the same. The attribute name is still inserted into the path unescaped. A test should use nested elements where the root and a middle element both carry the attribute, queried from a leaf: it should return the middle element's value. A second case should check that self's own value wins, and a third that an empty value on the middle element falls back to the root's value.